Saving a template fails when fewer than three preview images are passed in. This happens, for example, when preview generation returns only a first page. A template should still save in that case, with the last preview given reused for the missing even and odd pages, so the template viewers always have something to show.

Right now SaveOrUpdateTemplate_DB binds $first, $even and $odd straight from previews[0], previews[1] and previews[2]. Any array shorter than three throws IndexOutOfRange before the insert or update runs. Preview generation is switching from XPS to PNGZip output. The icon path already notes that it may return null or drop pages after the first. So it seems likely that short preview arrays will reach this method, and the fixed indices are the weak point.

I prefer clamping each index to previews.Length - 1 over padding the array at each call site. That keeps the fallback in one place, and it matches a documented rule: the last preview given stands in for the missing ones. The doc comment needs to state that rule. With one preview, all three columns get it. With two, odd reuses the even page. An empty or null array still fails, and this method shouldn't invent a default image, so callers probably need a check for that. Tests should cover saving with one, two and three previews and confirm which image lands in each column.